Push notifications sent through one Notifier instance seem to work only at first. Later sends, to another push service or after the notifier has been alive for a while, probably fail authentication. Each send should authenticate on its own and succeed no matter what was sent before.

Right now the Notifier constructor builds one VapidAuthentication from the public and private keys and keeps it in _vapid. Every send creates a new PushServiceClient but reuses that same instance as DefaultAuthentication. If VapidAuthentication keeps state from its first use, such as a token, its expiry, or the audience taken from the first endpoint, later requests could carry stale credentials. That would explain sends failing for a different push service or on a long-lived notifier.

I could keep the shared object and try to configure its caching or expiry, or hold the client as a field. Both still share state between sends and rely on library internals. Storing only the two key strings and building a fresh VapidAuthentication for each send keeps every request separate, at the small cost of building one object per call. One consequence is that bad keys no longer fail in the constructor. They fail at send time inside the try block, which the existing handler probably reports as a failed send. That behaviour still needs a check.

A test should send twice through one Notifier, to subscriptions whose endpoints have different origins, and expect both sends to succeed.